The expert host interface now exposes symbol, timing, bar, account and trading data as read-only properties: Symbol, SymbolName, Period, Digits, Bid, Ask, ContractSize, MinVolume, MaxVolume, LastTick, Bars, Balance, Equity, Margin, FreeMargin, Currency, Login, Positions, Orders and TradeAllowed. The terminal's lightweight symbol host still offers much of this through methods with older names such as SymbolTitle(), TickFormat(), GetBars() and GetCurrency(), and it has no account or trade-permission members at all. It should match the contract the other hosts follow, so code written against the host reads the same names everywhere.

The lightweight SymbolHost wraps a SembolAnlik snapshot and a bar array. Its constructor substitutes an empty snapshot when none is given. Today it hands the data out through methods. SymbolName() and SymbolTitle() both return the symbol name, TickFormat() returns the timeframe text, and PriceDigits(), BidPrice(), AskPrice(), ContractSize(), MinimumLot() and MaximumLot() map to the matching snapshot fields. ServerTimeUtc() returns the local UTC clock. GetBars() returns the array it was given, and GetCurrency(), GetPositions() and GetOrders() return empty values. The interface now wants properties under different names, and it also requires account figures and a trade-permission flag that this class does not have. The other hosts are moving to the same names, so this one should follow.

I will turn each accessor into a get-only property named after the interface member and keep every mapping as it is. The timeframe stays behind Period, the lot limits behind MinVolume and MaxVolume, and the time behind LastTick. LastTick keeps returning DateTime.UtcNow, because the existing comment says no server clock reaches this host. I am not switching it to the fallback logic the full host uses. For Balance, Equity, Margin and FreeMargin the new members return 0, Login returns an empty string, and TradeAllowed returns false. This follows the class's pattern of answering with neutral values, and it keeps robots from thinking they can trade through it. I considered keeping the old methods as aliases. I dropped that because a method and a property can't share a name like ContractSize, and because two spellings would blur the contract. Members the interface does not turn into properties stay as methods: Indicator, GetCommission, GetSwap, GetProfit, GetPointValue, GetServerName, IsTesting, Trade and History.

For edge cases, Bars returns cubuklar by reference, including null if null was passed. The constructor does not guard that, so this change does nothing about it. Positions and Orders return fresh empty arrays on every read. Anything that called the old method names, such as SymbolTitle() or GetBars(), will stop compiling and probably needs to switch to the properties. I still need to search the project for those callers.

A test should build a SymbolHost with a populated snapshot and check that each property returns the matching field. Bars should return the same array instance that was passed in. The account values should be zero, Login and Currency empty, TradeAllowed false, and Positions and Orders non-null empty arrays. A second case with a null snapshot should show that Symbol and Period return empty strings.